Graph classes check for "property not supplied" by comparing InitialProperties fields against a bare -99 literal. The same check is repeated across many chart types, so the meaning of the sentinel is implicit and easy to get wrong if it changes. We want every such check to use one shared, named definition of the "not specified" integer value, without changing any chart's behaviour.

In this file the constructor first sets PeGrid.Configure.ManualMaxY to 100.0, along with its other defaults. It then overrides MinYCoordinate, MaxYCoordinate, MinXCoordinate and MaxXCoordinate, and the matching ManualMinY, ManualMaxY, ManualMinX and ManualMaxX, but only when the matching props value is not -99. The comment above explains the convention, but the literal itself is repeated. The same -99 also appears in the heatmaps, line charts and channel charts for PropNDataPoints, PropNSubsets and PropNChannels. A magic number spread across classes is fragile. One class could drift to a different value, and nothing ties the checks back to whatever code writes -99 into InitialProperties.

I'll compare against DataGlobals.PROP_NOT_SPECIFIED_INTEGER everywhere. DataGlobals already looks like the shared home for globals. The constant should hold -99 so that the comparisons behave exactly as before. Where InitialProperties fills in its defaults probably needs a look too, so that the producer uses the same constant. A test should pin down two things: an unset property leaves the defaults alone, and a supplied value, including 0 or a negative value other than the sentinel, replaces them.